When Revit has no project open, asking the add-in for data through DoGet crashes instead of returning nothing, because there is no active document to read materials from. Any request made while no project is open should simply yield no data, so that callers polling the add-in are not broken.

DoGet takes RevitUIApp, reads ActiveUIDocument, then reads the Application and then goes to uidoc.Document. With no project open, ActiveUIDocument is null, so that dereference throws a NullReferenceException. This happens before the method even looks at which action was asked for, so every action fails, not just GetMaterials. The summary claims an active UI document is required, but nothing enforces that requirement.

I check for a null uidoc right after reading it and return null before touching Document or the Application. This fits the existing contract: callers already get null for every action except GetMaterials, so they already handle it, and an empty JSON array would wrongly suggest a project with no materials. I update the summary to say this. A test should call DoGet with no active document, once with GetMaterials and once with another action, and expect null without an exception.